In `Clickables()`, the variable named `popup` actually holds the buttons of the top active popup, not the popup. That makes the filter hard to read. Separately, the tests initialise a hand-kept list of data singletons, so any newly added singleton is silently left uninitialised.

`Clickables()` finds the last live, active-and-enabled `MonoBehaviour` whose type name ends in "Popup". It grabs its child `Button`s and stores them in `popup`. It then keeps only buttons contained in that array, or every button when it is null. Because of the name, `popup.Contains(b)` reads as a hierarchy check, when it is really membership in a button array. I'll rename it to `popupButtons` and leave the behaviour alone. I'd rather not keep the component and call `GetComponentsInChildren` inside the lambda, because that would rescan for every candidate button. The null case still has to mean "no popup open, nothing filtered". A test should pin both cases: with a popup active, only its buttons come back, and with none active, all qualifying buttons do.

The test setup has the same kind of problem. It hard-codes types such as `MasterEventData` and `GlobalData`. I'll share one helper that walks every non-abstract `ScriptableSingleton` subclass in its assembly. It skips any type whose asset `Resources.Load` can't find, so a new singleton can't be missed again. The map-at-Pachenco setup should call that helper.